When a block trigger is stepped on again while some of its blocks are still fading out from an earlier, shorter trigger, those blocks never come back: they finish fading and disappear even though they should now be showing. Re-triggering mid-fade should bring every block in range fully back to opaque, as it does once the fade has finished, so the level stays passable.

Right now the show loop only fades in a child when its gameObject is inactive. A block that the previous call pushed out of range is handed to DoFadeOutTween but stays active until that tween ends (its end probably deactivates it), so a second call inside that window skips it. Its fade-out keeps running and the block vanishes. activeSelf alone cannot tell "visible" from "on its way out", so I will remember how many children the last call left showing. It starts at max in Start, because every child begins active and visible, and is set to n at the end of each call. Any index at or past that count was told to fade out, so I treat it like an inactive child.

Before fading such a block in I call DOKill on both its own SpriteRenderer and the Frame sprite at GetChild(0).GetChild(0). That stops the running fade-out and probably its completion step too, so it cannot hide the block after the new fade-in. Repeating the same m still does nothing, because those indices fall below the count. The test should touch Blocks/3, then Blocks/1, then Blocks/3 again about halfway through the fade, and check that block 3 ends active with alpha 1 on both sprites.